On the generated forms, clicking a border box does nothing. These are the thin Fixed3D labels drawn around the row, the top and bottom strips and the numbered boxes. Clicks on the fields themselves behave as expected, so the borders act like dead zones. Users on small screens often tap near the edge of a field and land on its border. When that happens the click is lost and they have to aim again. Clicking a border should be handled the same way on every form that draws these boxes, so that touching the frame around a row is no longer ignored.

In this form the initialization code builds a set of plain Label controls purely for decoration. There is borderLabelTop at (0, -1), borderLabelBottom at (0, 25), and borderLabel23 through borderLabel28. Each gets a name, empty text and Fixed3D border style, and is then added to this.Controls. No event is wired to any of them. Other controls in the same method, such as EdittableTranWyp_WarEw_wartosc, do get Validated handlers. So when a user clicks a border, WinForms raises Click on a label nobody listens to and the click disappears.

The cause is simply that the border labels are hit-testable controls that sit on top of or around the real inputs, yet have no behaviour attached. I cannot make them transparent to mouse input in any clean way here. A Label has no simple property for passing clicks through to what lies beneath. Removing the labels would drop the visual frame the forms rely on.

My approach is to attach one shared handler, borderLabel_Click, to every border label right after each one is constructed. The handler goes on the top and bottom strips as well as the numbered ones. A single method keeps the behaviour uniform, and the sender argument tells it which label was hit if it ever needs to act differently. I considered giving each label its own handler, but that would multiply near-identical methods across many forms. Wiring Click on the parent form would not work either, because a Label swallows the click before the form sees it.

The same pattern exists on many sibling forms. In Dyspon_przes_do_wyposazPROG the labels are referenced with this. prefixes and locations like 0 - 1. iBrows_90_174 also has borderLabel21, borderLabel22 and borderLabel29. HELP_n_row_dokumentow_PROC starts at borderLabel21. Every one of those forms needs the same subscription, and each form class must define a borderLabel_Click method or the code will not compile. I still need to check where that method belongs: either a partial class per form or a shared base class. Its body should probably hand the click on to whatever the form does for a click in the row, such as focusing the nearest field. I should confirm what existing click handling looks like before deciding.

There are a few edge cases. The subscription must happen after new Label() and before the label could receive input. Placing it immediately after construction handles that. Every label the form creates must be covered, including the top and bottom strips, because those sit at the row edges where mis-taps are most likely. I also need to make sure no form subscribes twice. That could happen if initialization runs more than once or if some base class already wires the same event, and it would run the handler twice per click.

A test should build each affected form and check that every control whose name starts with "borderLabel" has a Click subscriber. Raising Click on any of them should produce the same observable effect as the handler defines, without throwing. It should also confirm that the existing Validated wiring on the editable fields still behaves unchanged.